The EventMix code spells out System.Collections.Generic on every collection it creates, such as the dictionary, lists and hash set used to build the event table and choose events for each wave. The long names make the wave logic harder to read. It should read like ordinary C#, and its behaviour must stay exactly the same.

In EventMix, the logging of the event table builds a Dictionary<string, int> of counts and a List<string> of parts. The wave selection then builds a HashSet<EnemyEvent> of events already used in the selected realm and a List<EventConfiguration> of candidates from the other realms. Each of these is written with the full System.Collections.Generic prefix. The file imports only HarmonyLib and UnityEngine, so nothing else currently allows the short names. I am adding a using for System.Collections.Generic at the top and dropping the prefixes at these four places.

I keep the using directive rather than aliasing each type, because the file uses several generic collections. A global using would work too, but it would reach past this file. The one thing to check is a name clash: UnityEngine or HarmonyLib probably do not define a List, Dictionary or HashSet, and the compiler would report it if they did. This is a purely textual change. The logged message and the selection results stay identical, so the only check needed is that the file still compiles.